In the export code that fills the frame width and height cells, each branch computes a mapping value that it never uses. This produces compiler warnings and needless work per door. The output should stay the same, with no dead computation left.

Both branches set `temp` from `mapping.MappingFunctionFunctionalDoor(productItem, objektDoor)`. One is the width branch, where a stored block frame type is swapped for the matching CAD width. The other is the height branch that mirrors column 16. As far as I can tell, each branch then decides only from `cells[mapping.CellColumn]` and its comparison with `s_Blockzarge_1_2_4_5_6`. So `temp` is probably never read, and I want to delete both calls outright rather than rename or discard the result. This fits the other cleanups going on, such as returning switch expressions directly and using the shared separator constants.

Before deleting, I need to confirm that nothing later in either branch reads `temp`. I also need to check whether the call has side effects. For column 16 and 17 it splits the product data and indexes `[1]`, which can throw IndexOutOfRangeException on short data. Dropping the call would silence that throw, so I have to check whether anything relied on it. A test should pin the width and height cell values for a stored Blockzarge type, another stored value, and an empty cell, and show they are unchanged.